Two item tests are flaky. One sells a card-shop item and the other draws one divination card. Each waits for a single piece of server state, then asserts the rest right away. The server sends item counts, gold, stock and the card list in separate messages, so the asserts sometimes run before all the updates have arrived. The tests should wait until every expected value has settled, so they fail only on real bugs.

In the sell flow, the test clicks the row, reduces the slider and clicks Btn_Sell. It then calls Play.RunUntil only until ItemMgr reports item 2001 at items + 9. After that it asserts straight away that playerInfo.money equals gold - 900 and that the row's Lbl_Num text is "1". The divination test is built the same way. It waits until money drops by 1000, then immediately asserts that cardList.Count is cards + 1. Each of these updates probably arrives in its own server message, so the first condition can be met while gold, stock or the card list still holds the old value. The test then fails even though the game is correct.

I am folding every expected value into the condition passed to Play.RunUntil, joined with &&, and asserting that the whole condition becomes true. This is better than adding more RunUntil calls one after another. Chained waits would still assume the messages come in a particular order, and each one would add its own timeout. I am also not adding sleeps. I will put a short comment in the sell test saying why the values are checked together. One drawback is that a single combined assert gives a less precise message when it fails. I accept that in exchange for stability.

The check on LotteryMgr.drawCardResult stays as an immediate Assert.Single. It runs after a condition that includes the card-list count has been met, and the result window is already open, so it probably does not race. No production code needs to change.